When the player's car drops back into neutral (gear 0), the rev dial stops updating properly. In particular, the throttle prompt, which is meant to appear whenever the car is in gear 0, does not come back. Returning to neutral should work cleanly. The dial should show the throttle prompt again, and the rest of the UI update should keep running normally. This matters because the race flow expects players to see the prompt in neutral. A car that returns to neutral mid-session currently leaves the UI in a broken state.

In the dial update, right after `rotaRed2`, the code reads the green and blue shift windows from `optimalShiftRPMlower`, `optimalShiftRPMupper` and `optimalShiftRPMlower2`. It indexes them with `gear - 1` no matter which gear is engaged. In gear 0 that index is -1, so the array access throws. The exception cuts the update short before `oldGear` is stored and before the code that decides whether to show the throttle prompt and the shift panel. So the prompt that should reappear in neutral never does. The line just above already treats gear 0 specially for `blueLabel`, which tells me neutral is expected to reach this block.

I am guarding the whole green/blue window computation with the same `gear > 0` condition. Gear 0 has no shift window, so skipping it is the honest choice. Clamping the index to the first gear would point the labels at a window that does not apply. The `oldGear` assignment and the prompt logic stay outside the guard, so they run in every gear. In neutral the green and blue labels keep whatever rotation they last had. Whether they should also be hidden there still needs a look alongside the `blueLabel.active` handling.

`rotaGreen` and `rotaBlue` rotate relatively. They undo the previously stored angle by storing it as an int, which truncates and lets the labels drift. I am changing those stored angles to floats. The `Acos` in the billboard also gets its input clamped. For the test, I want to extend the race test. After the shift checks, it should set `car.gear` to 0, wait a frame or so, and assert that `GameUI`'s `throttle` is active again. That pins down that neutral no longer aborts the update.